Choosing "Move Up" from a placed item's more menu does not raise the item one layer. For the topmost item it does the opposite: the item drops beneath the lowest other item. With two texts, moving the top one up leaves it under the other. Move Up should put the item just above the next item over it, and an item already on top should stay there.

The move-up handler in RotateScaleMoveView loops over the parent from index 0. It takes the first RotateScaleMoveView that is not itself, removes itself, and re-adds at that child's index. So the search starts from the bottom, not from the item's own position. If the item is the topmost, it lands just below the bottom-most item. If it is the bottom-most, removing it shifts the next item down by one, and re-inserting at that index puts it back where it was. I'll start the search at IndexOfChild(this) + 1, so only items above it count. After removal the found child's index drops by one, so inserting at IndexOfChild(child) + 1 places this directly above it. If nothing RotateScaleMoveView-typed is above, the loop finds nothing and the order stays as is. Other view types in between are skipped as before, and the child != this check becomes redundant but harmless. Move Down probably deserves the same look.

For the test, I'll build a helper that inserts "Hello" then "World" in the middle of ScrollViewContainer. It returns the texts of placed RotateScaleMoveViews from the bottom up. Then I'll tap World's top-right icon, pick option 1, and cancel the text options the same tap opens. The test pins down "Hello,World". This needs System for Func and Android.Views for ViewGroup.